After the Lucky Spin panel is claimed and closed, its lamp animation keeps running. It continues to write sprites into lamp images that belong to a panel that no longer exists. Closing the panel should stop the lamp animation completely, so no stray work runs after the panel is gone.

The lamp animation in LuckySpinPanel is an endless DOTween (SetLoops(-1)) whose callback assigns m_allLampSprites entries to each lamp Image. Nothing ties this tween to the panel's lifetime. OnDestroy only cancels the AutoCloseSelf invoke, so the tween outlives the panel and keeps touching its images. I could hold the tweener in a field and kill it. Giving it an id and calling DOTween.Kill with that id in OnDestroy is simpler and survives if the tween is ever recreated. I pass false so the tween is not completed, though completing has no effect on a tween with infinite loops.

The id constant still has to be declared on the panel. Linking the tween with SetLink is another option, but the explicit kill next to the existing CancelInvoke keeps teardown in one place. For the test in ShopTests, I grab m_allLampImages0 from the wheel's parent before claiming. After the panel closes, I null its sprite, wait a second, and assert it stays null. That proves no tween is still writing to it.